The project folders have dropped their numeric prefixes: 006_BELTARIAAgent is now BELTARIAAgent, 002_BELTARIAAgentConsole is now AgentConsole, and 005_SyveTia is now SyveTia. The tests still use the old paths, so they cannot find the agent executable or the config files. They need to resolve against the renamed folders again.

Agent() loads BELTARIAAgent.exe through Assembly.LoadFrom. It builds the path from AgentService.Root, the folder "006_BELTARIAAgent", "bin", and the configuration and target folder names taken from this assembly's base directory. After the rename that folder no longer exists, so the load fails and every contract-pairing test that depends on it fails too. The fix is to use "BELTARIAAgent" and keep the rest of the path as it is. The doc comment also mentions "the agent's 016 contracts". That is another numbered-folder reference that no longer means anything, so I'll reword it to just "the agent's contracts".

The same stale names appear in other places. AgentService.ServiceOutput and its comment use 006's bin, several places point at 002_BELTARIAAgentConsole/Config, the agent tests read 006_BELTARIAAgent/App.config, and the ElsaRia tests use 005_SyveTia/bin. All of these need the new names. I'll also search the rest of the repository for leftover numeric prefixes, for example in solution or project references. A test that actually loads the agent assembly from the new path is enough to show the Agent() fix works.